In aoristic charts, incidents that span several days spread their weight wrongly over the days in between. A Friday-to-Monday span can leave a whole day empty. Every full calendar day between the first and last day should get its hourly share, so that weekly charts are correct.

Right now the three-day branch is chosen by the elapsed span, tOffset being above 1.1 and below 3, not by calendar dates. Fri 10:00 to Mon 08:00 is just under three days, so it takes that branch and fills only one day in between, and Sunday is lost. The other branch has a second flaw. It bounds its loop with CInt(dEarliest + 1) and CInt(dLatest - 2), and CInt rounds, with halves going to even, instead of truncating. So the first and last whole days depend on the time of day. I will base both on calendar day numbers: Int(dEarliest) for the first day and Int(tEnd.ToOADate) for the last. The three-day case is when they differ by exactly 2. Otherwise the loop runs from the day after the first to the day before the last. Adjacent days then give an empty loop, as they should.

TitlePrompt has the same window check and the same loop bounds, so it needs the same fix. Tests should show that a 71-hour Fri 10:00 to Mon span fills Saturday and Sunday at 1/71 per hour. A Sat 22:00 to Mon 01:00 span should fill all of Sunday. Turning on the 24-hour exclusion should still drop these spans.